The FTL sync service can get its locking wrong when a caller cancels. If a gather or update call is cancelled while it is still waiting for the lock, the cleanup path can release a lock it never took. Later calls can then run at the same time, or the release can throw instead of the caller getting its cancellation. Also, the FTL program update guards the project and program data with a different lock than the other operations use, so it can run alongside them. Every path should hold one common lock, and cancelling should leave the lock unchanged.

Every public method here follows the same pattern. The `GatherFtlSyncDataAsync` overloads for all projects, a robot, a project object, a project-variables object and a program object follow it, and so do the update methods keyed by project id, project-variables id and program id. Each one calls `await _projectsLock.WaitAsync(ct)` as the first statement inside the `try` block. The matching `finally` presumably calls `Release()`. The exception is the program-id update, where I can see the `finally` release `_programsLock`. That method also waits on `_programsLock` instead of `_projectsLock`.

The first problem is where the wait sits. `WaitAsync(ct)` can throw `OperationCanceledException` before the semaphore is acquired. Because the call is inside the `try`, the `finally` still runs and calls `Release()` on a semaphore this caller never entered. If the semaphore is at its maximum count, `Release` throws `SemaphoreFullException`, and that hides the cancellation from the caller. If another caller currently holds the lock, the count goes up by one and a third caller can get in while the holder is still working. That breaks the mutual exclusion the lock exists to provide. The usual fix is to acquire before entering the `try`. Then `Release` only runs once the wait has succeeded, and a cancelled wait just propagates. I'm doing that in every method, not only one of them, because they all share the same shape. A boolean "acquired" flag checked in `finally` would also work, but it adds state to eight methods for no gain over moving one line.

The second problem is the program update. It reads `_ftlProgramsCache` and works on data that the project-level operations also change. Because it takes `_programsLock`, it does not exclude a concurrent gather or project update running under `_projectsLock`. The cache can then be read and written from two threads at once. I could make the program update take both locks, but that brings in lock ordering and a chance of deadlock. It also buys little: the project gathers presumably rebuild or touch the program entries anyway. One lock for the whole service is simpler and is clearly correct. So the program update waits on and releases `_projectsLock` like the rest.

That leaves a question about the other uses of `_programsLock`. If nothing else references it, its declaration and setup can probably go. I need to search the class and any partials for remaining uses first. Those may be in the other files that change with this one. I also need to check for reentrancy. Code running inside a `Task.Run` while `_projectsLock` is held must not call another public method that waits on the same lock. `GetFtlProject`, `GetFtlProjectByProjectVariables` and `UpdateOrCreateFtlProjectsAsync` need a look. The program update previously ran under a different lock, so any nested call from it into project-level code would now deadlock where it didn't before. `SemaphoreSlim` is not reentrant.

Cancellation within the body stays as it is. Once the lock is held, a cancelled `Task.Run` or inner operation still goes through `finally` and releases correctly. The early-return guards before the waits in the update methods, such as the `return false` paths, stay outside the lock as they are now.

Tests should cover a few cases. Cancel a call while another caller holds the lock. The cancelled call should surface `OperationCanceledException` and not `SemaphoreFullException`. Afterwards, only the original holder should be inside, which a third waiting call can confirm by staying blocked until the first releases. Another test should start a program update and a project gather at once and assert that they never overlap. Finally, repeated cancelled calls must not leave the lock count above one.